When the AO unit screen runs under Mono, some edits do not survive. Setting a zone's BGM gain in the grid may not keep the value. Showing a unit can also write stale editor text back and blank the function-key names. Both should stay exactly as the user set them, including across the copy-and-paste flow to a second unit. The existing row-header test should cover this: the volume is kept, and neither unit's function-key names are blanked when AO1 is shown.

The existing test clicks the amplifier row header so every zone takes zone 1's model. It then copies unit 1 and pastes it into unit 2. It never touches a volume cell or looks at function-key names, so it misses two Mono behaviours. First, Mono raises CellValueChanged on every Value set, even when the value has not changed. When the gain handler rebuilds the party cell's list and sets its index, the party handler can run and write back over the gain. Second, Mono ends an open edit when the handle is created. That commits the editor's old text, which can blank a name such as a function key.

The fixes live in the screen and grid code. They guard the paired cell set with m_bNoUpdate, cancel an open edit in OnHandleCreated, and attach the editing control only after its text is set. In this test I only need to pin the outcomes down. After the row-header click, I set grid.Rows[1].Cells[0].Value to 5 and assert that get_InitGains(0) of unit 0, read as sbyte, is -5. That proves the value reached the model and was not overwritten. After the paste, I assert that unit 0's first function-key name is still "AO1-FKEY1" and unit 1's is "AO2-FKEY1". Switching the combo box to unit 2 must not blank either one.

I rename the test so it states that the volume is kept. I also replace the hand-built DataGridViewCellMouseEventArgs call to exGrid1_CellMouseClick with a shared click helper taking column -1 and row 3, which reads more plainly. That helper still needs a look to confirm it reaches the grid's handler for the header row, since Mono's OnCellMouseClick cannot be called for -1.